Several controller actions return error responses built from bare integer status codes (400 for rejected movie, poster and profile-photo uploads, 403 when someone who isn't logged in as admin tries to add an admin while admins already exist). Magic numbers make it harder to see at a glance which status each failure sends, and they are easy to mistype. The codes should be written as named statuses in every place this happens. The responses clients receive should not change.

Today the movie upload action returns new HttpStatusCodeResult(400, ...) when UploadName.For rejects either the video or the poster, and SaveAdmin returns new HttpStatusCodeResult(403, ...) when there is no admin session and dbRef.AdminSignUps already has a row. The profile-photo path in the MovieStore controller uses the same raw-integer pattern for its 400. Nothing is broken, but the numbers carry no meaning on their own. HttpStatusCodeResult also accepts a System.Net.HttpStatusCode, and using that enum puts the intent directly in the call.

I'll switch each call to HttpStatusCode.BadRequest or HttpStatusCode.Forbidden and add a using System.Net directive to each file that needs it. I'll leave the description strings as they are. I considered a shared helper for "bad upload" responses, but it would add indirection to just three call sites, so I'm doing a direct one-for-one replacement. The enum values map to the same 400 and 403 codes, so status and description on the wire should be identical, and control flow, file saving and the guard conditions stay as they are. A test should assert that a rejected upload still yields status 400 with the same description, and that SaveAdmin without a session, when an admin already exists, still yields 403. I should also grep for any remaining integer HttpStatusCodeResult calls elsewhere.